In the map editor, typing a number into a cell and pressing Return does nothing: the cell snaps back to its old value and the map never changes. Typed values that fit the cell should be stored and shown. Clicking a cell should also focus it properly, not just colour it.

Today UpdateLabelValue ignores the text it is given. It just rewrites the label from the MapValue held in the label's Tag, so an edit is thrown away. A cell's value is a signed byte. So I parse the typed text with sbyte.TryParse, and only on success write it into the MapValue before refreshing the label. Text that is not a number, or is outside the signed byte range, leaves the stored value alone. The label then shows the old value again, which is fair feedback without an exception. Parsing into a wider type and clamping would silently change what the user meant, so I reject it instead.

Separately, Lb_Click only paints the label DarkOrange. It never tracks the focused cell, so the highlight sticks and key handling may not follow. I route the click through focusedControl.FocusControl. I still need to check that its behaviour matches what the keyboard path expects. A test should load Map.SampleMap into MapEdit and double-click the first cell. It should type -42 in the edit box and press Return, then check that both the map value and the cell text are -42.